When a wall of the envelope catalogue is copied, the copy does not keep the original's node links. Its thermal model therefore differs from the wall it was cloned from, and edits or imports that work on copies give wrong results. A copied wall should match the original, links included.

The copy routine for ClsPareteIcaro builds a new wall and copies the areas by orientation and the shadows. It then assigns ClassMassa, swapping the class when Binv is 1 and the class is below 3, and then Chi, both through their properties. The comment says these assignments recompute capacities and node count on the copy. Bint is never assigned, so the copy keeps whatever default the constructor leaves. That default probably does not match the source wall's node links.

The fix is to assign par.Bint = Me.Bint right after Chi, through the property like the others, so any recomputation it triggers runs on the copy. It has to come after Chi, because the links probably depend on the node count. I'll also update the comment to mention the links. The catalogue tests, which change walls in their dialogs and then apply those changes to the zones, should check that an edited or imported wall keeps Bint.